The row editor used by the triangle panel exposes its events, its component field and its refresh method under meaningless names such as xawgd, xawge, etghi and mginf. Anyone reading the triangle control cannot tell what is being subscribed to or called. These members should carry descriptive names so the panel code reads clearly and is easier to maintain. Behaviour must not change.

The triangle control builds one stkia row per component. In both the add path and the load path it subscribes Item_Changed to xawgd and Item_Removed to xawge. It then puts the row's etghi into triangleComponents. In the load path it also assigns a fresh TriangleComponent to etghi and calls mginf so the fields show it. Item_Removed takes etghi back out of the list. None of these names says what it does. Inside stkia, though, xawgd fires after ReadValues when a field changes. xawge fires from the remove button. etghi is the edited TriangleComponent. mginf pushes that component into the fields with updatingControls set.

I am renaming these in stkia to ComponentChanged, RemoveRequested, ComponentData and UpdateControls, and I am renaming the delegate types to match. Every use in triangle has to follow, in the add path, Item_Removed and the load loop. It is purely a rename, so event signatures, subscription order and list identity all stay as they are. Item_Removed still relies on removing by reference, so the same instance must be both the one in the list and the one the row holds. Other references to the old names elsewhere in the project probably still need a check. For a test, I would add, edit and remove rows and confirm triangleComponents and TriangleComponentsChanged behave exactly as before.